The method that returns a client's address copies the stored Salesforce address id into a local variable that is used only once, when building the reply. I want that indirection gone so the mapping reads directly from the stored record, with no change in behaviour.

Once the direccion record is loaded and the null check has thrown NoExisteException for a missing record, the code copies direccion.Sf_rsocdir into the local direccionSF_id. It then works out tipoDeDireccionDevuelta from the stored kind and builds ClientesDameDireccionRespuestaOkDireccion. The local is read only as the first constructor argument. Nothing between the copy and the constructor reassigns it or touches the field, so the local carries no meaning of its own. It also separates the id from the rest of the mapping, while every other field except the reply type (Rsocdir_cod, Rscodir_nom and so on) is passed straight from direccion.

I'll drop the local and pass direccion.Sf_rsocdir directly. That matches how the other fields are handled and keeps the constructor call reading as one mapping from the record. I won't give the other fields locals as well, which would only add noise. The order of operations doesn't matter here because the null check still runs before any field is read.

The reply type mapping and its NotImplementedException path stay as they are. A test should check that the reply's Salesforce id equals the stored Sf_rsocdir and that a missing record still throws NoExisteException.